When a full PDF report contains only engine results and risk assessments, with no audit simulation, no scenarios and no digital access entries, the Key Findings section is skipped. Those findings matter on their own, and the section should appear whenever any of them exist.

In PdfReportGenerator the key findings section computes hasEngines and hasRisk next to hasAudit, hasScenarios and hasDigitalAccess. Its early return, though, checks only the last three. So a report holding nothing but engine output and risk assessments returns before the title row is drawn, and the section disappears. The two flags are already computed, which suggests the body probably means to render them, so the fix belongs in the guard. I will add both flags to the early-return condition rather than rework the section. The body presumably copes with a null audit, null scenarios and an empty digital access list, but I still need to check that it does.

For the test I will extend the existing full-report test in ReportTests. After the current assertions, I set AuditSimulation and Scenarios to null and DigitalAccessEntries to an empty list. Then I generate the report again and assert that the localized "KeyFindings" text appears among the words extracted from its pages.